The AB line screen breaks in several ways. On a machine with a comma decimal separator, coordinates typed with a period are rejected or misread, and a bad entry while creating a B point crashes instead of being logged. Loading an AB line file adds its lines on top of what is already listed, so entries show up twice. When lines are still pending, a newly created line and a deleted row can end up out of step with the stored lines, so the wrong line gets removed. The list should always match the stored and pending lines exactly.

Right now every coordinate field on this form is read with Convert.ToDouble, which uses the current culture. On a locale that uses a comma as the decimal separator, "51.23" either throws or comes back as the wrong number. CreateBpoint has no guard around that parsing, so a bad value in txtALat or txtALon escapes the method. The validation block that reads all four A/B fields uses the same conversion.

I want one small helper, ParseCoord, used by both places. It first tries double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. If that fails, it falls back to Convert.ToDouble, so text in the user's own format still works. NumberStyles.Float does not accept thousands separators, so "12,5" fails the invariant attempt and is read in the current culture instead of turning into 125. The fallback still throws on real garbage. In CreateBpoint I wrap the whole body in a try/catch that writes the exception and stack trace to error.log, matching how the other handlers here seem to report errors. The validation block probably already sits inside an existing try, but I should check that. I also need a using for System.Globalization at the top of the file if it is not already there.

The list handling rests on one implied rule: lstAB shows the Draw2D.ABpoints rows first, followed by the tempABpoints rows. The delete handler depends on that, but it removes the same index from ABpoints no matter what. Picking a pending row then removes the wrong saved line, or goes out of range. The fix is to branch. An index at or past ABpoints.Count maps to tempABpoints at index minus ABpoints.Count, and anything lower maps to ABpoints.

CreateBpoint breaks the same rule. It appends the new line to ABpoints but adds its text at the end of lstAB, after any pending rows. I will insert the text at ABpoints.Count - 1 and select that row. That is exactly where the new ABpoints entry belongs, so pending rows stay after it. The label number passed to gettextstr stays as it is.

Loading a file calls equipment.ReadABLines and then PopulateABLineList. The comment already says that method adds rows without clearing, so reloading duplicates everything. I will clear lstAB first, let PopulateABLineList rebuild the saved rows, and then add the tempABpoints rows again. Each gets number ABpoints.Count + i + 1, so numbering continues past the saved lines. I should confirm that ReadABLines really replaces ABpoints rather than appending to it. If it appends, clearing the list only hides the duplication.

Tests should cover these cases. Period-decimal input must parse correctly under a comma-decimal culture, and comma input must still work in that culture. Non-numeric input in CreateBpoint must be logged without throwing. With pending lines present, a new line must land right before them. Loading the same file twice must leave no duplicates and keep the pending rows at the end. Deleting a pending row must shrink tempABpoints and leave ABpoints untouched, and deleting a saved row must do the reverse.